The option selector's edge cases are not written down. Callers can't tell when it is safe to refresh the display, what happens with a null or empty option list, or how taps at either end behave. These rules should be documented beside the code so callers stop guessing.

The Options setter replaces the list and writes _selectedIndex directly, so a shorter list moves the selection back to 0 without raising SelectedIndexChanged. It also reads _options.Count straight away, so a null list throws at that point. UpdateDisplay reads _options.Count with no guard, so it depends on Options having been set first. For NextButton it uses _selectedIndex < _options.Count - 1. With an empty list that is 0 < -1, which is false, so the arrow dims to 0.4. The previous arrow probably dims too at index 0, but I will check its condition before saying both dim. OnNext plays the click only when the selection moves, so a tap at either end does nothing.

I am only adding comments and leaving behaviour alone. Adding guards or raising the event on reset would change what current callers see, and that needs its own discussion. So the comments describe these behaviours as they are now, not as the intended design. I'll add a short remark at the setter's Count check and doc comments on UpdateDisplay and OnNext. In XML docs the less-than sign must be escaped as &lt;. Tests should cover five cases:
- shrinking the list resets the index to 0 without raising the event;
- an empty list dims the arrows;
- a null list throws;
- calling UpdateDisplay before Options is set throws;
- tapping at either end causes no click and no event.